Most of the operation grid's context menu items do nothing when clicked. The zoom levels, Options, Show Tool Changes, Refresh, Export, Print, Save Tools, Advanced Sorting, Hide, Show, Edit Operation, Edit Parent Operation and Group By are all dead, while a few others such as Select All and Unsuppress work. Every item in the header and cell menus should perform its action on click. Turning Show Tool Changes on or off should update the grid at once, without a manual refresh. The grid's mouse handling must also build cleanly where the bare name Point could be read as another type.

In the menu section of OpGrid, the zoom items, the header menu items and most of the cell menu items each have a private Sub with the usual sender/EventArgs signature and, apart from an empty MenuItemZoomCustom_Click and a longer CellsMenuItemGroupBy_Click, a one-line body such as Zoom(50), ShowOptions(), RefreshOps() or HideSelected(True). None of those Subs has a Handles clause. Nothing connects them to the menu items' Click events, so the menus show but clicking does nothing. The handlers that do work sit right next to them: CellsMenuItemSelectAll_Click, CellsMenuItemInvertSelection_Click, CellsMenuItemUnsuppress_Click and CellsMenuItemEditTool_Click each carry a Handles clause. The same gap appears in the other OpGrid partial file, where Rename, Advanced NC Code and the Disposed handler are also unwired.

I could wire them with AddHandler in the constructor or in the designer code. The working handlers in this class already use Handles, though, so adding Handles MenuItemZoom50.Click, Handles CellsMenuItemOptions.Click and so on keeps one style across the class. It also puts the binding on the method itself, where it is easiest to see. For this to compile, every one of these menu items must be declared WithEvents in the designer partial. I believe they are, but I need to check each one.

The main risk is double wiring. If the designer code or an initialisation routine already calls AddHandler for any of these items, a Handles clause makes the handler run twice per click. For most items that only repeats the work, but for CellsMenuItemShowToolChanges_Click it would flip the setting twice and leave it unchanged. Before relying on Handles, I will search the project for AddHandler calls on these menu items.

The Show Tool Changes handler has a second problem. It flips AddInApp.Settings.ShowToolChanges but does nothing else, so the grid keeps its old rows until the user refreshes. I will call RefreshOps() right after the toggle, as the Refresh item already does, so the tool change rows appear or disappear straight away. MenuItemZoomCustom_Click has an empty body. Wiring it only keeps it in line with the other items; it still does nothing until a custom zoom is written, and I am not adding one here.

In the mouse handler near the top of the file, MousePoint is declared As Point and filled from .PointToClient(pt), while pt is already a System.Drawing.Point. A plain Point in this file can probably resolve to another type through the project's imports. I will write System.Drawing.Point in full so the declaration matches the value PointToClient returns and the compile does not depend on import order. Other files, such as the drag-over code in ddListViewCtrl, use a bare Point and probably do not hit this.

For testing, I will click each menu item once and check that exactly one action follows. Zoom should change to the stated percentage. Options and Advanced Sorting should each open their form. Export, Print and Save Tools should run once. Hide and Show should act on the selected rows. Edit Operation and Edit Parent Operation should open the right editor, and Group By should regroup the grid. Toggling Show Tool Changes twice should show the tool change rows and then hide them, and the setting should end up where it started. That also proves the handler is not firing twice. Finally, disposing the grid should now run OpGrid_Disposed, and a second dispose should skip images that are already set to Nothing.